A board can be saved to a text file with "Sauver Planche", but there is no way to open that file again. Clicking "Charger Planche" should read such a file and restore the whole board: number of parts, lower-circle radius, letter size, printed title with its colour and size, every part's names, colours, centring, margin, single-line flag and separation coefficient, the preferences in force at save time, and any images with their position, scale, rotation and anchoring. Cancelling the file dialog must leave the current board untouched. Without this, saved boards cannot be reused.

Today ButtonSauverPlanche_Click writes the board to a text file read purely by position: the part count on the first line, then the title, the radius, the letter size, one name per part, and then a block of 15 preference lines that are the same lines SauvePref puts in the .prf file. After that come the title colour, then one block of n lines each for part colour, background, centring, margin, second name, single-line flag, separation coefficient and image, and finally the title size. ChargePref only knows how to read the .prf file next to the executable, so nothing can turn such a file back into a board.

I want the loader to mirror the writer index for index rather than parse keys, because the writer is positional and the preference block is already understood by ChargePref. Instead of duplicating that parsing, I give ChargePref an optional array of lines: when it is passed, the 15 lines copied out of the board file are applied; when it is Nothing, the .prf file is read as before. The existing call without arguments keeps its behaviour. I apply the preferences before setting BoxNombre and the other boxes, probably because settings such as the full-disc option affect how the parts are laid out.

The per-part lines each carry their part number in the second field, since parts may be written in reverse order in clockwise mode, so I index Portions by that number rather than by loop position. Colours are either a standard colour code or "Personnalisée" followed by R, G and B; a small helper LitCouleur handles both cases through CodeVersCouleurStandard, and the title colour line uses the same helper. The second name is free text that may contain colons, so I split that line into at most three fields. The image line is worse: the path can contain colons, so I take the fields between the coefficients and the final TRUE/FALSE and join them back with ":". An empty image line means the part has no image.

Before loading, the current images must be released: for every slot up to Max_Choix I dispose ImageGrosse and ImagePetite when present and reset the slot to a blank Thumb, otherwise old bitmaps leak or linger on parts that should now be empty. Images are restored last, after the boxes are set, so that any handlers reacting to the box changes do not reposition them. If CalculeImageVignette fails it already shows its own message, so I just blank that slot and continue.

Afterwards PlancheName takes the file name, PicName is cleared, modif goes back to False, the optional confirmation message appears when Form2's checkbox asks for it, and ActualiseTitre refreshes the caption. If the dialog is not confirmed with OK, nothing at all is touched.

A test should save a board with deliberately different parts, a custom title colour and size, preferences, and an image with rotation and anchoring; then change preferences and the part count, remove the image, and cancel the load dialog, checking the count is unchanged. Loading the file for real must then bring back every value: count, radius, letter size, title text, colour and size, the preference checkboxes and spacing, each part's fields, and the image with its position, coefficient, angle and anchoring. It should also check the saved file's line count so writer and reader stay aligned.